The BIOS domain code has local variables whose names hide what they hold or clash with type names. In two methods the policy value read for AllowOnlyHPSignedExes lands in a variable called just `o`. In the set-user-token-credentials case, a local of type CXmlTCM_SetUserInput is itself named CXmlTCM_SetUserInput, so readers cannot tell whether a call goes to the instance or to the type. Rename these locals so each name says what it holds and follows the usual lower-case prefix style. Behaviour must not change. Clearer names make the calling-process check and the XML input handling easier to review and maintain.

In two places this file asks m_cPTPolicy.Get for the AllowOnlyHPSignedExes policy, passing the name from CPTPolicy.enWellKnownPolicies. The value comes back through an out parameter into an object named `o`. If its string form is "AlwaysAllow", bCalledByHP becomes true. Otherwise CCaslValidate.ValidateCallingProcess decides. The name `o` says nothing about which policy it holds. I'll rename it oAllowOnlyHPSignedExes in both spots so the `o` prefix marks the object type and the rest names the policy.

The worse case is in the switch branch for enPTANCommand_HP.eTCM_SET_USER_TOKEN_CREDENTIALS. There the local CXmlTCM_SetUserInput has the same name as its type. C# allows this, but then calls such as CXmlTCM_SetUserInput.Validate(), CXmlTCM_SetUserInput.SetUserInput(ref pbstrError) and CXmlTCM_SetUserInput.ValidationError read like static calls on the class. I'll rename the local xmlTCMSetUserInput and update every use inside the branch: the null check, Validate, SetUserInput and the ValidationError assignment to pbstrError. I'm only renaming. I'm not reworking the duplicated policy lookup into a helper, because that would grow the change past a naming cleanup and is easier to review on its own.

The edge cases are about scope. Each `o` is declared in its own method's try block. I need to make sure the new name doesn't collide with any other local or field in those scopes. The case branch declares its local straight under the case label, without braces, so the new name shares scope with the whole switch block. I have to check that no other case declares xmlTCMSetUserInput. The null check on a freshly constructed object stays as it is. The log messages and error codes also stay as they are. In particular, EI_HP_INPUT_ERROR and the "ovarInput XML file is invalid" text remain the same.

Matching renames in the other BIOSDomain files follow the same approach. XnDomain becomes xnDomain, aptr becomes abySystemPolicy, and the spare-key nodes get names matching their XPaths. A clean build is the main check that every reference got updated. For tests, I'd pin down that Set still returns the same plResult and pbstrError for valid and invalid token-credential XML. I'd also check that the "AlwaysAllow" policy value still bypasses ValidateCallingProcess, while any other value still calls it.